The HID communication code is hard to read and partly misleading. Error codes are bare numbers (48, 49), the response timeout and the default SK51 setting-area size are inline arithmetic, and the reset check compares against the "minimum command" value instead of the reset opcode. Most confusingly, the SK51-mode 10 ms write delay is keyed on an SK52 status opcode and a bare operation number 1. There are also casts that do nothing. Please express all of this with the project's existing named codes and constants, so that behaviour stays the same and the intent is clear.

The class already defines named values that say what these literals mean, yet several places in it bypass them. Execute sets ErrorCode to 48 when a feature report fails to send or a poll times out, and to 49 when the device's feature report is too short. The polling loop gives up at `2 * 1000` milliseconds. `Sk51CmdGetSettingArea`-style code falls back to `10 * 256 - 1` for the setting area end. The reset special case tests `MessageBuffer[0] != CMD_MIN`. Each of these works only because the numbers happen to match, and a reader has to know that.

The most worrying spot is the SK51 delay. The comment says that in SK51 mode, 0x82 is the block operation and byte 5 holds its operation code. The condition, however, compares against `SK52CMD_FLASHOP_GET_STATUS` and against the literal 1. If that SK52 constant has the same value as `SK51CMD_FLASH_BLOCK_OPERATION`, the code is only misleading. If the values differ, the 10 ms wait after an SK51 block write is currently skipped or applied to the wrong command. Either way, the condition should name `SK51CMD_FLASH_BLOCK_OPERATION` and `Sk51FlashOperation.Write`. I still need to confirm that `Write` is 1, so the operation filter keeps its meaning. I'll update the comment to say "the write operation" rather than "operation 1".

For the error codes I'll use `(byte)SkErrCode.ERR_TIMEOUT` and `(byte)SkErrCode.ERR_NO_FEATURE_SUPPORT`. The cast is needed because ErrorCode is stored as a byte. Callers that compare against 48 or 49 must keep working, so I need to check that those enum members carry exactly those values. Similarly, `MAX_RESPONSE_TIME` must equal 2000 and `Sk51xx_SettingSizeDefault` must equal 2560. Otherwise this turns into a behaviour change. The nearby comment still speaks of 2 s and error 48, and it stays accurate only if those values line up.

`CMD_MIN` and `CMD_RESET` are both 0x80, so switching the reset check to `CMD_RESET` changes nothing at runtime, but it separates two ideas. One is "any status at or above CMD_MIN means not finished"; the other is "reset is special". The doc comment on `CMD_MIN` currently mixes them, so I'll drop the sentence claiming it is also the reset opcode. I'm keeping both constants rather than merging them. They mean different things, even though they share a value today.

The cast removals are pure noise reduction. These are the `(int)` on `HeaderArea.Size` passed to Read and CalculateChecksum, the `(Int32)` around the page-size shift and on VendorID in the debug output, and `(byte)` on a parameter that is already a byte. Size is probably already an int, which the compiler will confirm. The shift expression is int anyway, and `Convert.ToString` has an overload for the VendorID type. If any of these fails to compile, the cast was doing real work and I'll reinstate it. I won't widen the edit into restructuring Execute's retry or reset flow. The comment there describes that flow, and it stays as is.

A test should pin down the externally visible behaviour. Send failures and poll timeouts should still yield ErrorCode 48. A short feature report should still yield 49. Polling should give up after about two seconds. With ResponseBuffer[4] zero, the SK51 setting area end should still be start plus 2560 minus one. In SK51 mode, the 10 ms wait should occur for a block write and not for other block operations or other opcodes.